The game's item, hero and shop-page enums in AllInfoProto now use new member names: heroes such as Sniper and Qigong, item kinds from PROP to RUBY, and pages from SHOP to PAYPAGE. The hand-written protobuf serializer still refers to the old names, so the project no longer builds. Its part of ProtobufSerializerse also sits in a different namespace from the other parts of that partial class. The serializer needs to compile against the current enums and keep reading and writing the same wire numbers, so that saved data and server messages stay readable.

This part of ProtobufSerializerse maps three enums to fixed wire numbers. The hero reader switches on heroId from 0 to 9 and assigns a HeroType member for each number. The Prop writer and reader map PropKind members to and from the numbers 0 to 17. Page members map to and from 0 to 3. Every branch names an enum member directly: Pipi, Shadow, Life, Defence, castle, wisdom_tree and so on. The enums in AllInfoProto no longer have those members. The first PropKind is now PROP and the last is RUBY, the first Page is SHOP, and the first HeroType is Sniper. So every one of these branches fails to compile.

The parts of ProtobufSerializerse in other files are probably declared at the top level and reach the types as global::AllInfoProto.X. This part is wrapped in namespace AllInfoProto. A partial class has to be declared in the same namespace everywhere, or the compiler treats the pieces as two different classes. I will take this part out of the namespace block and add a using AllInfoProto, so the short type names keep resolving. Qualifying every reference with global:: would also work, but it would touch many more lines for no gain.

For the members, I will keep each wire number where it is and swap in the member that now holds that position. On the PropKind side, Life becomes PROP at 0, Defence becomes FAME at 1, and so on down to EleHurt becoming RUBY at 17. Page becomes SHOP, SUPPLYPAGE, GOLDCOINPAGE and PAYPAGE at 0 to 3, and the heroes become Sniper through Qigong at 0 to 9. The comments say the numbers are spelled out so they stay fixed if an enum is reordered. They also say the write and read switches must match exactly. I will edit both directions in lockstep and will not cast the enums to int, which would tie the wire format to the declared values. The other PropKind writers use the same order from PROP at 0 through SHOPLIST at 10, so the three stay consistent.

The zero-member rule needs care. The writer skips field 2 when the kind is the zero member and skips field 6 when the page is the zero member. After this change those are PROP and SHOP. The reader never sees the field in that case and leaves the default. That is only right if a fresh instance's Kind is PROP and its Page is SHOP, and that still needs a look at the enum definitions and constructors. The comments above those checks still mention Life and castle. They will read oddly, but that is cosmetic and I will leave them for now. Unknown numbers keep throwing through ThrowEnumException, as the comments describe. A hero number outside 0 to 9, or a kind outside 0 to 17, still makes the whole record unreadable.

Beyond this file, the other generated parts are switching from WireType.Varint to WireType.Variant, which this file already uses. Any remaining caller that names old members such as HeroType.Pipi or PropKind.Life will also need updating. A search of the project for the old names should settle that.

Tests should round-trip every HeroType, PropKind and Page member and check that each one comes back unchanged. They should check the exact wire numbers, for example RUBY as 17 and PAYPAGE as 3. They should also confirm that an item with kind PROP and page SHOP writes neither field 2 nor field 6 and still reads back as PROP and SHOP. Finally, a hero number of 10 or a kind number of 18 should throw rather than being stored.